The script file picker only accepts .dll and .cs files, one at a time. Users need to pick .asi plugins, .xml configs and packed archives (.zip, .rar, .7z) too, and to select several files at once. They also need an "all files" fallback, so that common script/plugin downloads can be chosen directly.

Today BrowseScriptFiles builds a FileDialogOpener with a title naming only .dll and .cs. Its filter offers the single pair "*.dll;*.cs". Multiselect is never enabled, so one file is all a user can choose. Archives and .asi plugins can't be picked even though the install flow probably handles archives (it has a separate archive install path). The fix is to widen the title and filter to cover .dll, .asi, .cs, .xml, .zip, .rar and .7z. I also add a second "Tất cả tệp (*.*)" pair so odd extensions stay reachable. Then I call SetMultiselect(true).

The filter string must keep the label|pattern pairing exact. If it doesn't, the dialog shows the wrong entries. With multiselect on, whatever consumes the result should read all selected file names rather than a single one, and that consumer still needs a look. A test should confirm the filter string parses into two entries and that several files come back from one selection.